Tests that exercise endpoints as an administrator have no ready-made signed-in admin user. Each test would have to insert its own user row tied to the Admin role. We want one shared admin user id that tests can pass when sending requests.

The test helper's Send already takes a user argument, the id of an AspNetUsers row, but nothing creates a row whose role is the seeded Admin role. I'll add a static Admin property that creates the row on first access and caches the id. It uses Scalar with an INSERT ... SELECT that takes the role id from roles where name = 'Admin', so no role id is hard-coded and the seed data stays the single source. Caching means later reads don't insert again and hit a duplicate-key error on the fixed id 'admin'.

Two edge cases need a look. If the Admin role isn't seeded, the INSERT ... SELECT adds no row, yet the property still returns "admin". If the fixture rebuilds or truncates the database between tests, the cached field would point at a row that no longer exists, so it probably has to be cleared during reset. A test should pin down two things: a request sent with user: Admin runs as an admin, and reading Admin twice returns the same id without error.